The view model misspells the field that holds the intake air override time-remaining datapoint; it reads "Remaing" where "Remaining" is meant. The misspelling makes the field harder to find and read alongside the rest of the QuickAftDosingSystemTest handling. It should be spelled correctly, with no change in behaviour.

The private field intakeAirOverrideTimeRemaingDatapoint is assigned from Module.GetDatapoint(1902) only when testId is QuickAftDosingSystemTest. In Module_DatapointReceived its Id is compared, through a null-conditional access, with the incoming datapoint's Id. When that field's value parses to 0 while the intake air test is active, TestEnd is sent. The only problem is the spelling. A search for "Remaining" misses the field, and the name looks careless next to the summary comment that describes it. Alongside this, the CanExececute property in the other view model is being renamed to CanExecute, including the string passed to Set. This is the same kind of cleanup.

The field is private, so renaming it means updating the declaration and its two uses: the assignment and the Id comparison in the datapoint handler. I still need to check that no reflection or string lookup in the project refers to the old name. The null-conditional check stays as it is, so tests other than QuickAftDosingSystemTest behave the same. No new test is needed. A build will confirm that nothing else refers to the old name, and the existing QuickAftDosingSystemTest path should still send TestEnd when datapoint 1902 reaches 0.